The login form's server-address code is hard to read and review. Local variables carry placeholder names like array, array2, text and text2, and the helper that turns the configured trade address list into resolved "scheme://ip:port" entries has a name that does not say what it does. This covers the login-server connect loop, the market login paths, the trade address builder and the account-saving lookup. I want these names to say what the values are — addresses, host/port parts, data rows, resolved server address — with the form's behaviour left exactly as it is.

In its current state the code splits KnDataCenter.AppConfig.LoginSvrAddress on ';', splits each non-empty entry on ':', and calls adapter.ConnectLoginServer when there are exactly two parts and the second parses as an int. The two market-login paths select rows from dtMarketServer by szName, escaping single quotes. They resolve szAddress through KnFuncHelp.DoMain2ip, store the server name and address in KnDataCenter, and call LoginMarketServer with the nPort column. The trade path passes the configured TradeAddress through TradeConnectionServerDoip. That helper rebuilds each three-part entry as scheme, "://", resolved host (with '/' stripped), ":", port and ";", then drops the last character.

None of this logic is wrong for this task. The trouble is that most locals are called array, array2, text or text2. A reader has to trace each one back to see whether it holds addresses, a host/port pair or a DataRow set. The helper's name also mixes "Connection", "Server" and "Doip" in a way that hides what it returns. So the work is renaming only.

I will rename within each method. In the login-server loop: addresses, address and hostAndPort. In the market paths: rows and serverAddress. In the save path: rows. In the helper: addresses for the parameter, entries, entry, parts and result. The helper becomes ResolveTradeServerAddresses, since it resolves hosts and returns the joined list. Its only caller is the trade login click path, so I update that call. It is private, but I still need to search the project for any other reference to the old name.

I considered pulling the repeated dtMarketServer.Select filter and the DoMain2ip-plus-nPort pattern into a shared helper, because three places build the same expression. That would change structure in a pass meant to be purely about names, and it would mix two concerns in one review. I am leaving that for later.

The edge cases stay as they are, and I must not alter them by accident. If no trade entry has three parts, the result is empty and Remove(-1) throws ArgumentOutOfRangeException. The existing comment describes that, and I only update the variable name inside it. The `!(x == string.Empty)` checks, TrimEnd(new char[1]), the quote doubling, and the null coalescing on MarketServerName all stay unchanged. Trimming of the trade account and password also stays as is. The lock blocks keep the same objects. The new local names must not shadow any fields, and rows and serverAddress are each scoped to their own block, so they do not clash.

Behaviour should be identical, so a test should pin it down from outside. Given a trade address list with a mix of valid three-part entries, empty segments and malformed entries, the resolved string should match what the old helper produced, with no trailing ';'. An input with no valid entries should still throw. A market server name containing a single quote should still find its row. A login-server list with an unparsable port should still skip that entry and connect to the rest.